The service that manages favourites and collections raises its change notifications through short private names (sw, ta, tn, tg, tq) whose meaning is unclear. The locals that copy them have equally vague names such as tmpON, tmpEvent, tmpEv and tmpn. Anyone reading a method has to look up which of FavoritesRemoved, FavoritesUpdated, CollectionsRemoved, CollectionsUpdated or PropertyChanged is actually being raised. I want every place that raises one of these events to name the event directly, so the code is readable and reviewable. Subscribers must see exactly the same events, with the same arguments, as they do today.

Today each notification site reads an event through a private getter that does nothing but return it. sw returns FavoritesRemoved, ta returns FavoritesUpdated, tn returns CollectionsRemoved, tg returns CollectionsUpdated, and tq returns PropertyChanged. The sites then copy that value into a local named tmpON, tmpEvent, tmpEv, tmpn, or a local that shadows the getter, such as "var sw = this.sw". The code works, but it is hard to read. In the method that clears the favourites list, sw.Invoke and ta.Invoke tell a reviewer nothing about which subscribers run. The same is true of OnPropertyChanged, which copies tq into tmpEvent.

The cause is only the indirection. The getters add no behaviour, so nothing needs them. I will read the events directly at every site and drop the five aliases from the declarations, next to the event definitions. The other wrapper getters there are favoritesRetrievedAction, collectionsUpdatedAction and CollectionContentChanged. They are a separate cleanup, and I leave them alone here, so their callers keep working. Once the aliases are gone, I still need to search the whole class for any remaining use of sw, ta, tn, tg or tq. A missed use would stop the build, which at least makes it easy to find.

I could keep the aliases and rename them to something descriptive. That would still leave a pointless extra hop, though, and the natural descriptive names are the event names themselves. I could also switch every site to the null-conditional Invoke form. That is a wider stylistic change, and I would rather not make it in a rename. So I keep each site's existing shape. Where the code copies the event into a local before the null check, the local now takes the event's name in camel case, such as collectionsUpdated, favoritesRemoved or propertyChanged. Where the code tests the event and then invokes it directly, as in ClearFavoritesList, ClearCollectionList and the favourites reset around line 568, it will name the event in both places. Its read-twice form stays as it is.

The main risk is swapping an event while renaming. The mapping has to be exactly one-to-one, and some sites pair an event with a request type that looks surprising. For example, the add-favourite path and the collection-member removal both raise FavoritesRemoved, with FavoriteAdded and CollectionMembersRemoved respectively. The collection-fetch path raises FavoritesRemoved and FavoritesUpdated with collection data. Whether those pairings are right is a separate question that deserves its own look. For this task, the event raised and the ScbeResultArgs passed must stay unchanged at every site. That way, naming the event plainly makes those pairings visible instead of changing them silently.

Another detail is the loop over temp in the collection-fetch path. The code there reuses the outer locals, re-reading the events on each pass. After renaming, the reassignment has to target the same renamed locals, collectionsRemoved and collectionsUpdated, rather than declare new ones that would clash. In the collection-removal method, declaration and assignment are separate statements. I keep them separate and only rename them.

A test should pin down the observable contract. For each operation that notifies, subscribe a recording handler to all five events and assert which handlers fire, in what order, and with which CommunicationRequestType and success flag. The operations are clearing favourites, clearing collections, adding a favourite, removing collection members, fetching favourites, fetching collections and property changes. The same expectations must hold before and after the rename. A case with no subscribers should confirm that nothing is raised and no exception occurs, which exercises the null checks that stay in place.